The BQL service tests each carry their own private copy of the same small helper that turns a sequence of suggestion rows into an ordered array of their keys. At least two test classes define it identically, so any change to how keys are pulled out has to be made in several places and can drift. Keep that helper in one place, next to the shared BQL test fixture, and have every test class use it. Every assertion must keep checking the same keys in the same order as before.

Right now the test class that covers BqlFieldsService and BChainFieldsService has a private static Keys method taking an IEnumerable<KeyDescriptionTuple>. It projects each entry's Key with Select and calls ToArray. The operator and value tests, for BqlRelationalOperatorsService, BqlLogicalOperatorsService and BqlEqualityValuesService, have a byte-for-byte identical private Keys. Nothing is wrong with either copy. The problem is only that the same few lines live in more than one place, and the shared test setup already has a natural home for them.

That home is BqlMetadataFixture. The fields tests already build their container with BqlMetadataFixture.Container(), and the fixture already holds static test helpers such as WriteGzipJson. So I'll put one public static Keys there with the same signature and body: IEnumerable<KeyDescriptionTuple> in, string[] out, keys in enumeration order. I'll give it a short doc comment saying it returns the keys of suggestion rows in order. The fixture file then needs using directives for System.Collections.Generic, System.Linq and Talrotro.FunctionBuilder.Common.Tuples.

I considered a small base class for the BQL tests so that Keys could stay a bare call. But the fields tests initialise _container from the fixture, while the operator tests use a plain new UnityContainer(). A common base would either have to take over container setup or exist just to hold one method, and it would tie the classes together through inheritance for no real gain. An extension method on IEnumerable<KeyDescriptionTuple> would read well. It would also show up on every such sequence in the test assembly and would need its own static class, which is more surface than this one helper justifies. A static method on the fixture class that is already shared is the smallest and most explicit choice. Calls will read BqlMetadataFixture.Keys(...), which is a bit longer but makes it obvious where the helper comes from.

In this class I'll delete the private Keys and change every call to BqlMetadataFixture.Keys. The same goes for the operator and value tests, including the assertion that compares Keys(plain) with Keys(reference). I'll leave alone the assertions that don't use Keys: Assert.Empty on raw results, the Action and Header checks on entries, and Assert.All over parameters. Some callers pass a List (entries, parameters) and others pass a lazy query, including a Concat of two GetMatchingEntries results for the chain-fields case. Both bind to IEnumerable<KeyDescriptionTuple>, and ToArray enumerates exactly once. So the order still follows the service output, and the Concat still puts the bond results before the equity ones.

One thing to check is whether this file and the operator test file still need their using System.Linq. This file still calls Concat, Take and ToList, so it does. The operator file probably still needs it too, but I'll confirm once Keys is gone there. I also need to make sure no other test class in the project defines a Keys of its own that would now be confusing next to the shared one. That needs a quick search.

No new test is needed, because this only moves test code and does not change behaviour. What pins it down is that every existing fact keeps passing unchanged. That covers the exact-match CPN case, the prefix and description matches for fields, the ChainType filtering, the "Next Param" leading row, the two-result limit with common fields, and the operator ordering cases. If any expected key array had to change, the helper would have moved in meaning and not just in location.